The start-up test ends the program's run in a way that no longer fits the test harness, now that every test body runs on one shared UI thread. It should let the run finish on its own, without closing the Main Menu (which would end the process). It must still record whether the splash appeared and whether the Main Menu's choices were enabled, so later tests on that thread keep working.

Right now the timer tick waits for a visible Main Menu. Then it stops the timer, reads whether GR2A, GRL3, GRL2 or GRE are enabled, disposes the menu and calls Application.ExitThread. That call made sense when each test had a thread of its own. The harness now puts every body on one thread, because Mono's WindowsFormsSynchronizationContext posts to the thread that first made one. Exiting that thread's loop from inside a test is probably what breaks the tests after it. I also suspect that disposing the menu while the splash is still up does not end the run cleanly.

So I drop ExitThread. I keep polling until no splash is visible, and only then stop the timer and dispose the menu, which ends Run without the menu closing. Since the tick can now fire several times after the menu appears, I read choicesEnabled only on the first sighting, guarded by menuShown. Otherwise a later read could see a different state. The test should still assert splashSeen, menuShown and choicesEnabled, and Run should return so that the next test on the shared thread starts normally.